The RAPID handling code in the POP performance-optimization UI is hard to read and easy to break. Several branches compare the RAPID result against a bare 0, and one compares the error code against a bare 44, so readers cannot tell which state or status is meant. A condition tests the same thing twice, a `using` and a local are unused, and some identifiers are misspelled ("UNINSATLL", "Disalbe"). Please clean this up so every state is referred to by name and the spellings are fixed. The app's behaviour must not change in any way.

Today the RAPID class pulls its context with `((FrameworkElement)PO).DataContext`. That cast looks redundant, since `PO` is a `PerformanceOptimization` and the same call compiles without it elsewhere, so it is probably already a `FrameworkElement`. The class serializes commands with `JsonConvert.SerializeObject` and then calls `.ToString()` on the resulting string before passing it to `PushMessageP2F`. That call is a no-op. The sibling view file does the same with `jsonStr.ToString()`, so I'll drop it there too. `using System.Xaml` is unused, and so is a `popupTitle` local in the update-disable callback. That local is built from `IDS_RAPID_MODE` and never read, because `MagPopupTimer` only gets `warningMsg`.

The real readability problem is the result checks. `GetRAPIDMessage`, the status callback, and the enable, disable and update-disable callbacks all test `rapidInfo.RAPID_RES_VAL == 0`. This compiles because C# lets the literal 0 convert to any enum, but it hides which state is meant. The one clause that tests `RAPID_ECODE == 44` is the worst case. I'll compare against `eRAPIDState_ERROR` and `eRAPID_STATUS.eRAPID_STATUS_CLEANUP_REQUIRED` instead. The latter needs a `(uint)` cast, the same conversion the file already makes in the other direction with `(eRAPID_STATUS)(rapidInfo.RAPID_ECODE)`. In the sibling view, `ERR_TYPE == 0` and `!= 0` become comparisons with `ePOF2PErr_SUCCESS`, and its `((DispatcherObject)this).Dispatcher` cast goes away. The critical edge case is that the named members must have exactly the values the literals had. `eRAPIDState_ERROR` has to be 0, `ePOF2PErr_SUCCESS` has to be 0, and `eRAPID_STATUS_CLEANUP_REQUIRED` has to be 44. I still need to confirm each of these against the enum declarations, and against whatever the native side sends, before relying on them. If any one differs, a branch silently changes meaning.

`GetRAPIDMessage` opens with `RAPID_RES_VAL != eRAPIDState_ENABLED && RAPID_RES_VAL != eRAPIDState_ENABLED`, which is the same test twice. I considered whether the second operand was meant to name a different state, such as `eRAPIDState_ENABLED_NOT_AVAILABLE_SYSTEM`. Changing it to that would alter which results reach the message mapping, and nothing asks for that, so I'll collapse it to the single test and keep current behaviour. The context file has a similar duplicate: `NotifyPropertyChanged` is called twice for `IsRapidSupported` and `IsRapidEnabled`. Removing the second pair is harmless.

Then come the spelling fixes. `eRAPIDState_ENABLE_FAILED_NEED_UNINSATLL` becomes `..._UNINSTALL` in the enum and at its use in the enable callback. Its position in the enum doesn't move, so its numeric value stays the same. `PO.m_bRAPIDDisalbeRAPID` becomes `m_bRAPIDDisableRAPID`, which means renaming the field on `PerformanceOptimization` and every reader of it. Those other uses still need a look. A trim comment typo gets fixed too.

On the context side, `IsPOOtherCatagory` becomes `IsPOOtherCategory`. Because it is bound by name, both `NotifyPropertyChanged` strings have to change with it. I also need to search the XAML for bindings to the old name. A stale binding won't fail the build. It would just stop updating the visibility, so that search matters more than the compiler here.

Most of the rest is caught at compile time. A test should pin down that a `RAPID_INFO` with the error state and ecode 44 still takes the warning branch that sets `m_rapidEnabled` and `m_rapidDisplayWarning`. It should also check that the error state with other codes still goes through `GetRAPIDMessage` and the error map. Finally, it should check that `ENABLE_FAILED_NEED_UNINSTALL` still lands in its own enable-callback branch.